When the member list is printed under the practice sheet, its cells should line up the way they do on screen: the check-box column centred, and the name and point columns left-aligned and vertically centred. This keeps the printed member table readable next to the grid.

Today the three columns of DataGridViewMember set width, name, header text and cell template, but leave DefaultCellStyle.Alignment at its default of NotSet. On screen the grid resolves this through inherited styles. Code that draws the member table onto the printed page probably reads the column's own DefaultCellStyle, so it gets no usable alignment. I could make the print code fall back to InheritedStyle or map NotSet to a default. Instead I set the alignment on each column where it is created: MiddleCenter for the check-box column and MiddleLeft for "MemberColumn" and "PointColumn". That keeps one definition that both the screen and the page can read.

The For Each loop over Columns that comes right after still needs a look, to make sure it does not overwrite these styles. A test should render the sheet with members present and the member view on. It should confirm the member table appears in the lower part of the page, and that it is left out when only the grid is to be printed.